On the group inspection result page, adding a code violation has no lookup for the code. The user cannot pick from the codes of the inspection's type that are in effect, so the new violation may not carry a valid code. A lookup is wanted, filtered to those codes, that puts the chosen code into the field that opened it.

This page's code-behind already opens other lookups through CallChildApplet. It records the opening control in the session under SessionPopupSource, and PopupClosed writes the returned value back into that control. The code-violation field on the new-violation dialog has no such handler. I add one in the same style. It gets the inspection from CompList by m_APPL. If that is present, it stores VContext.SourceID under SessionPopupSource and calls the TradeInspCodeViolationApplet with oInspection.InspectionType.InspectionTypeKey. The applet's new InitView(int) uses that key to filter on CodeViolation.ViolationType.InspectionType. Reusing PopupClosed avoids a second write-back path. If no inspection is found, nothing opens and the result is Success.

The chosen row's key is the code text. The copy made for each grouped inspection then has to resolve it to the code's key, and CopyTo now does that by loading the CodeViolation by Code. A test should open the lookup for inspections 600 and 601 and expect exactly FC-3-501, FC-4-601 and FC-6-501. It should pick FC-4-601, check that the field shows it, save with FAIL, and check that both inspections get CODEVIOLKEY 301.